Switching the asset folder while the previous folder's sheets are still being measured in the background can break. A TryLoad can dispose a sheet bitmap or clear the caches while the measuring pass is still reading that sheet. A row count from the old folder can also land in the new folder's cache. Reloading must never race with the measuring pass.

Right now TryLoad clears _usedRows, _masks and _objects under _lock. It then sets SheetCount and Root outside the lock. The background Task.Run pass checks Root by reference before each sheet, measures that sheet with no lock held, and takes _lock only to store _usedRows[s]. That leaves a window. TryLoad can clear the caches and dispose the bitmap after the pass has read Root, but before or during the measurement. The pass then either reads a disposed bitmap or writes a stale row count into the newly cleared dictionary.

I'll wrap each sheet iteration of the foreach in lock (_lock), covering the Root check, the measurement and the store. I'll also move the SheetCount and Root reset inside TryLoad's existing lock. A reload then waits for at most one sheet. After it, the pass sees a different Root and stops. I'm locking per sheet and not around the whole loop so a reload isn't blocked for the full pass. A test should start a pass, call TryLoad on another folder or on a rejected one mid-pass, and check two things: IsLoaded is false, and no old-root rows show up in _usedRows.